When an auction for a fief opens, the AI currently bids on behalf of the player's own clan. House Rowan can show up as the highest bidder, and can even win the fief, without the player ever offering money. The player's clan should bid only when the player chooses to. If the player walks away from the auction, the fief must not end up with them. Separately, the seller's gold after a borrowed-bid sale should be checked exactly.

The clan bidding routine skips clans that hold five or more fiefs and otherwise lets every clan place an AI bid, including whichever clan currently tops the auction. Nothing excludes Clan.PlayerClan. So once the player's clan is eligible, the engine raises on its behalf, and "（House Rowan）" appears as the current top bid. I'll return early for the player clan right after the five-fief check, with a short comment. I prefer this to filtering the player out where bidders are gathered because the guard then also covers the case where the player's clan is the defending top clan. The player has to respond to being outbid through the UI instead of having the engine defend automatically. That is intended, but I should check that the manual flow still lets them rebid.

For the test, I'll add a scenario in the existing borrowing test. The player's clan captures castle_nh_ridge and the auction opens; the player enters the auction screen, then cancels. The day-1 report must not name House Rowan as top bidder, and after three more days Fief.Owner() must not be clan_player. In the borrowed-bid scenario, I'll record clan_wm_vance's gold before the sale resolves and measure one day of its income. Its final purse must equal the start plus two days' income plus the 1000 sale price. That pins the payment to exactly one transfer.